The unit tests refer to AgentStates.WorkTimer and AgentStates.MakeBusy, but the AgentStates enum member names have probably changed to Worktimer and MKB, which means the test project no longer compiles. The agent-state assertions need to use the current names so the suites build and run again.

At this point in the offboard inbox test, after the customer hangs up, the code asserts that agent 1 is in AgentStates.WorkTimer with AgentAvailableState.Busy. The same stale spelling shows up in many Offboard and Statistics tests, and some of them also use AgentStates.MakeBusy. Those tests elsewhere count queue states through QueueNow.Worktimer and QueueNow.MKB, so the enum was probably renamed to match that naming. I'll confirm the new member names in the enum itself. I will not add aliases to the enum. Updating the callers keeps a single spelling. AgentAvailableState.MakeBusy is a different enum, so it keeps its current name.

In this file the fix is one identifier: WorkTimer becomes Worktimer. The expected Busy state, the message text and the event sequence all stay the same. Every other test file that uses the old names has to be updated the same way. A build of the whole test project will catch any I miss. Since the behaviour is not meant to change, the existing assertions are enough to show that agent 1 still reaches the work-timer state and is Busy after the hang-up.